Heat-loss calculation still uses the envelope that detection finds on its own. The facade bays, windows and doors that «Размеры по ГОСТ» measures in the model are never applied, because the reconciliation step is handed an empty list. As a result, wall areas do not match the drawn dimensions: they should run from the outer face of a corner to the axis of the inner wall. A window in the wall behind a loggia should also count for the heated room behind it. The calculation should take the measured facade elements and drop the detected walls, windows and doors of the rooms they belong to.

Right now, after `EnvelopeDetectionService.Analyze`, the calculation calls `GostEnvelopeReconciliationService.Apply` with a new empty list of `GostEnvelopeElementDto`. The comment there even says the elements would come from the envelope pass of `GostPlanDimensionService`. So the reconciliation is wired in but does nothing. I want the service to produce that envelope for the calculation rooms, which means passing the document and the ids of `calculationRooms`, and then handing the result to `Apply` together with `roomById`. The dimensioning service already builds the per-floor data (walls, openings, loggia zones, labels) for drawing. Reusing that preparation is probably better than writing a second measurement path that could drift away from what the drawings show.

Once measured bays replace detected walls, one host wall can show up as several wall rows. Examples are one bay per room, or one on the loggia side and one on the room side. The opening subtraction currently takes away every opening whose `HostElementId` matches a wall's `SourceElementId`. With several rows per host, each row would lose the same window, so the window would be subtracted more than once. I'll attach each opening to exactly one row of its host: the first wall with that source id, preferring a row whose `IsFromLoggia` matches the opening's. Openings with an invalid host still subtract nothing.

The existing test of room 101 has to move to the measured sizes: south 4.2 × 3 m less the 1.5 × 1.5 m window gives 10.35 m², and west 5.2 × 3 m gives 15.6 m². A new test should use a floor with a loggia. It should pin down that the loggia's window goes to the room behind the loggia, that the entrance door and the windows on the north facade land on the right rooms, and that each window is subtracted only once from its host wall.